Across the UffSections and Elements code, nearly every method, constructor and property accessor carries a NoInlining attribute. These include trivial getters like NodeName and simple setters. Nothing in the code explains why they must stay out of line. The attribute clutters every member, keeps the JIT from inlining hot little accessors, and forces an extra using on many files. The wanted outcome is ordinary members with no forced-inlining restrictions and unchanged behaviour, so the code reads and runs like normal C#.

Right now almost every member is marked NoInlining. In this section class that covers the NodeName and NodeInfo getters, GetNode, MakeNData, AddMapping and GetMappings. It is the same across the element classes: DispTypeUnit, ParAmount, ParIdx, Int2ExtMul32, constructors, FillData, DeSerialize and the Extensions helpers. Some files spell the attribute out fully qualified, some import System.Runtime.CompilerServices just for it, and some put it inline on expression-bodied accessors. None of these members looks like it does anything that needs a fixed stack frame. I see no stack walking, caller lookup or reflection on its own frame in the bodies I'm touching, so the attribute only blocks the JIT from inlining trivial accessors.

I'll remove the attribute everywhere instead of keeping it on a chosen subset. Nothing in the code suggests which members would deserve it, and a half-removed state would be more confusing than either extreme. Where a file imports System.Runtime.CompilerServices only for this, I drop the import too. I still need to check that no file uses something else from that namespace before removing its using. Where the attribute is written fully qualified, only the attribute goes. The bodies, signatures and overrides stay as they are.

The one risk is code that depends on method identity at run time, such as GetCurrentMethod, StackTrace inspection, or a helper like Extensions.GetString whose callee has an unclear name. That still needs a look. Tests should check that behaviour matches before and after: NodeName and NodeInfo strings, AddMapping returning SectionFull at capacity, and DeSerialize round-trips of the element types. A full build should confirm that no leftover attribute or missing using remains.